Some of the page view code, and the colour selection in the editor page, is hard to read because it is full of casts that do nothing. Examples are a double cast on a value that is already double, a long cast on a long literal, and a chained cast through an intermediate type. I want these removed so the arithmetic and calls read plainly. Thumbnail sizing, DPI, stream rewinding and colour alpha must behave exactly as before.

In PageView the thumbnail branch divides a value already cast to double by widthRatio or heightRatio, so the quotient is a double. Wrapping it again in a double cast before Math.Floor changes nothing. Keeping the outer int cast on the Math.Floor result is required, because Floor returns double and thumbWidth and thumbHeight are ints. The stream rewind passes 0L wrapped in a long cast, which is a no-op. The Dpi assignment casts the host's GetDpi result to int. I can only drop that cast if GetDpi already returns a type that assigns to Dpi with no narrowing, probably int, so I need to check its signature before removing it. If it returned a float or double, removing the cast would either fail to compile or change the rounding. I leave the byte cast on GetBackgroundOpacity in place, since that one does real work.

In CloudEditorPage the alpha value goes through an ObservableValue<byte> cast and then a byte cast. A single byte cast should reach the same conversion, provided GetBackgroundOpacity's return type converts to byte directly, and that is worth confirming. The outcome should be a successful build with no semantic drift. A test should check that thumbnail dimensions, including the floored side, are unchanged for non-square pages in both ratio branches, and that the picked colour keeps the document's current alpha.